The i-parcel shipping controls still configure their token boxes and combo boxes through the old extender-style helpers. These are the calls that attach a token provider and token set to a box, and that tie a control to a settings key. That mechanism is being retired, so these controls need to work without it.

The SKU-and-quantities box must still list the per-shipment item tokens, limited to the number token set. The order reference box must keep its default tokens. The service, account and package-count selectors should no longer depend on settings keys, and their layout and behaviour should otherwise stay the same.

Today the control's constructor resolves an `Owned<ItemListTokenProvider>` from the container and hands its `Value` to `skuAndQuantities` through `SetTokenProvider`. The designer section does the same with `defaultTokenProvider1` and `defaultTokenProvider2`, and calls `SetTokenSet(TokenContext.Number)` on `skuAndQuantities`. It also calls `SetSettingsKey` on `shippingServiceSelector`, `iParcelAccount` and `spinnerCount` with "IParcelServiceType", "IParcelCarrier" and "IParcelPackageCount". Calls of the form `SetX(...)` sitting in designer code look like an extender provider adding properties to ordinary controls. That provider is what is going away, so every one of these calls has to be rewritten or dropped.

For the token boxes, the straightforward fix is to give the box its own provider and token-set settings and assign them as plain properties in both the constructor and the designer code. I could keep a thin shim that still offers the `Set` calls. But that would leave the designer writing through a mechanism we are removing, and it hides which control owns the setting. Property assignment also serializes cleanly when the designer regenerates the file.

Two ordering points matter. First, the constructor's assignment has to run after `InitializeComponent`, so the item-list provider replaces `defaultTokenProvider1`. Assigning a property instead of calling a method shouldn't change that, but I'll confirm that `TokenSet` still holds `Number` after the swap. Second, the `Owned` wrapper is still not disposed here, and I'm leaving that as it is.

Dropping the settings keys means these three selectors probably stop remembering their last value through that path. I need to check whether anything else restores those values, and whether anything else reads those key strings, before I remove them.

Other code has to change as well. `ItemListTokenProvider` must be usable wherever a token provider is expected, so it should expose `GetTokenDefinitions` for `TokenProviderBase` and just forward to `BuildTokens`. Its single-shipment branch also calls the content loader, whose `CreateOrder` is being renamed to `ProcessShipment`, so that call has to follow.

A test should pin down three things. With one shipment, the SKU box offers the item tokens from `BuildTokens` under the number context. The order reference box still offers the default tokens. The control still builds and opens in the designer without the settings-key calls.